Now that a `TextBox` namespace exists under `DRAREREX.Framework.UI.WinFormControls`, the change-password dialog and related controls no longer build. Their unqualified `TextBox` and `Button` names no longer resolve to the Windows Forms controls. The user-name validation call also needs to match the validator's current `out`-based error-message convention. The dialog should compile and behave exactly as before.

The dialog lives in `DRAREREX.Framework.UI.WinFormControls`. Its `InitializeComponent` creates `new TextBox()` and `new Button()`. Inside that namespace, `TextBox` now probably resolves to the sibling namespace `DRAREREX.Framework.UI.WinFormControls.TextBox` rather than the control type. `Button` likely meets a similar clash, though I still need to check where it comes from. I could rename the new namespace or add using aliases. Fully qualifying just the ambiguous constructions as `System.Windows.Forms.TextBox` and `System.Windows.Forms.Button` is the smallest edit and leaves `Label`, `Panel` and `TableLayoutPanel` alone because they still resolve. The same pressure appears elsewhere. The show-letters button in the TextBox control gets the same qualification, and the BusinessLayer designer files move to `global::System`, probably because a nested `System` name shadows the root there.

The validation branch calls `ValidateUserName(..., ref errorMessage)` while `ValidatePassword` already uses `out`. I will switch the first call to `out` so it agrees with the validator's signature. Since `&&` binds before `||`, the user-name check only runs when `_changeUserName` is set. If it fails, short-circuiting skips the password check, so the user-name message is the one shown. A test should compile the dialog, construct it, and confirm that the right error message surfaces in both paths.